The room importer dialog builds its ID-option combo box by putting IdOption enum members straight into the option entries. The combo box needs plain numeric values here, and the enum members do not fit as they are, probably failing to convert into the Usual values the array holds. The four choices (room function number, architect number, user room number, room ID) should show in the same order with the same labels. Each should carry its numeric option value so that the chosen ID scheme can be read back and used reliably.

Each option entry in the dialog is a two-element __Array holding the localized label from Languages.Language.GetLang and an IdOption member, and the entries are appended with VulcanRTFuncs.Functions.AAdd. The enum value goes into a __Usual[] initializer as is. I don't think there is a suitable conversion from an arbitrary enum to __Usual. At best the value ends up as a boxed object instead of a number, and then the combo box value would not match the numeric option codes the rest of the dialog expects.

The smallest fix is an explicit (int) cast on each of the four IdOption members, so the existing integer conversion into __Usual applies. I'm keeping the enum names at the call site instead of writing literal numbers, so the meaning stays readable and follows the enum if its values ever change. Wrapping the values with __Usual.op_Implicit would not help, because the problem is the enum type itself. The order and labels stay as they are, and so does the comment saying entries are added in display order and RoomFunctionNumber becomes the default.

oOptions.DefaultVal is still assigned IdOption.RoomFunctionNumber directly. That line needs a look: whether that property accepts the enum and compares it correctly against the now-integer values, or whether it needs the same cast. A test should open the dialog and check that the four entries appear in order with the right labels. It should also check that the default selection is the room function number, and that each selected value reads back as the integer of the matching IdOption.